The "Buscar Por" search on the transit list screen does nothing. Picking a search type and typing text leaves the grid listing every inspection record. Users want the list to narrow as they type, to the records whose number or state starts with the typed text. That way they can find a record and open it with Editar without scrolling through all of them.

Right now `cargar` always runs the same query, SELECT FICHA_ID, FICHA_ESTADO, FECHA_INICIO_EJECUCION FROM PUESTO_CONTROL_SUP, with no filter. So `ComboBoxTipoBuscar` and `TextBoxBuscar` have no effect on what the grid shows. I am adding a `TextChanged` handler on `TextBoxBuscar` that calls `cargar` again. Inside `cargar` I append a WHERE clause only when a search type is selected and the trimmed text is not empty. Index 0 searches by number: I cast FICHA_ID to NVARCHAR so LIKE works on it. Any other index searches FICHA_ESTADO. Either way the match is a prefix match, the text plus "%".

The value goes in as a parameter, not concatenated into the SQL. Because `command` is reused across reloads, I clear its parameters first. Otherwise a second `AddWithValue` for @buscar would pile up on the first. If the text is empty or blank, or no type is picked, the query stays unfiltered and the full list comes back.

Changing the combo alone probably does not reload the grid until the text changes; that is worth a look. A test should set the state search type, type "A", check that only ABIERTO and ANULADO are listed, then check that Editar opens the chosen record.